DHEnemySwing still compares DHGlobal.g_CurrentPlayerIndex against the warrior value through the PlayerIndex name. Other scripts compare the same field against PLAYER.WARRIOR, so this one is the odd one out. It should use that shared name. The warrior-only FX manager lookup and the texture-flip flash should keep behaving exactly as they do now.

DHEnemySwing checks twice whether the current hero is the warrior. Start runs the check together with the game-mode exclusions (INVENTORY, LOBBY, PET_STORE) before it fetches m_PlaneFXManager from the "Player"-tagged DHPlayerManager. The flash coroutine runs it after a WaitForEndOfFrame, before it walks textures_ver. Both checks spell the warrior value as PlayerIndex.WARRIOR. The other scripts that read g_CurrentPlayerIndex compare it to PLAYER.WARRIOR, including the new world map's Key helper and the PvP sword and archer hit paths. So this file probably no longer lines up with the type the field now uses. I'll switch both comparisons to PLAYER.WARRIOR and leave everything else alone.

A wrapper or a local alias would just hide the mismatch, so I'm not adding one. The two checks have to stay the same. The coroutine reads m_PlaneFXManager, and that is only assigned under the warrior check in Start, so the two must change together. Otherwise a non-warrior could reach a manager that was never set. One edge case stays as it is: the warrior in a menu mode still skips the lookup but can enter the flip, and I'm not touching that here. To confirm, the project should compile, and a warrior in SINGLE mode should still flash while other heroes skip the flash.